The CAN communication code is very hard to read and maintain because many fields, methods, the timers' methods and the received-message event have opaque, meaningless names. A reader cannot tell from `IsDetectedCAN`, the receive loop or the FSK A/B/C timer ticks which value is the application name, the hardware type, index and channel, the port handle or the driver configuration, or what the logging and value-encoding helpers do. I want these members to carry descriptive names throughout, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

Right now `IsDetectedCAN` looks up the application config through members whose names say nothing about their role. It passes the application name plus three `ref` values to `XL_GetApplConfig`, only logs a failure, then derives the channel mask and index from those three values. It bounds-checks the index against the driver config's `channelCount` and requires all bits of `XL_BUS_ACTIVE_CAP_CAN`. The receive loop waits up to 1000 ms on a wait handle, drains `XL_Receive` on a port handle and logs each frame. The three FSK timer ticks build an id, encode a value and raise an event with the trimmed frame. All of that is correct. The problem is purely that none of it is readable.

The need is a rename, not a redesign. I give each member the name of what it evidently holds or does. The application-name argument becomes `defaultName`. The three config outputs become `hardwareType`, `hardwareIndex` and `hardwareChannel`. The driver configuration becomes `driverConfig`, the wait handle `waitHandle`, and the receive port `portHandle`. The logging helper becomes `Log`, the value-to-bytes helper `EncodeValue`, and the handler attached to the fourth timer `SimulateReceive`. The event raised with the CAN id and payload becomes `MessageReceived`. I update the comment on `IsDetectedCAN` and the one about the failed lookup to use the new names too.

For the timer type, the calls for setting the interval, starting, subscribing and stopping read as a method-per-action API with unclear names. I would rather express them as `SetInterval`, `Start`, `Stop` and a `Tick` event subscribed with `+=`. That reads like an ordinary timer. I keep the existing order: interval, then start, then subscribe on the main timer, and subscribe then start on the other four. That way nothing about when the first tick can fire changes. Whether the timer class already exposes a `Tick` event, or has to be reshaped to do so, still needs a look.

I deliberately leave the other opaque names alone in this pass: the extended-id flag, the configured id, the step variable, the scale, offset and length fields, and the timer fields themselves. Renaming them correctly needs more understanding of the protocol than I want to commit to now. Mixing in guesses would make the rename harder to review. Behavioural quirks also stay exactly as they are. The lookup failure is only logged. `MessageReceived.Invoke` throws when nothing is subscribed, and that exception is swallowed by the existing catch. `Take` with a length above 8 still yields 8 bytes.

Because `Communication` is partial, every declaration of these members must be renamed in the other partial files in the same change. That includes the event invoked from another file, and the IXXAT-side fields such as the bitrate and the message reader. Anything calling the renamed members, including the wrapper that forwards demo writes and receive filters to the hardware object, has to follow. It would probably be best to let the compiler find every remaining use. A namespace import that becomes unused in a sibling file can go as well.

A test should pin down that nothing observable moved. For `IsDetectedCAN`, it should return false for a negative index and for an index equal to `channelCount`, and true only when every CAN capability bit is set. For each FSK tick, with the enable flag at 1, `MessageReceived` should receive the id computed as low word plus high word times 65536. The payload should be cut to the configured length. With the flag at anything other than 1, the tick should return without raising anything. Starting and stopping should still drive all five timers.